On first run the settings program copies a default Preset.Ini into place. If the program is started from any folder other than its own, it cannot find that default file, so reading the presets fails. The copy should come from the program's own folder, whatever the current working directory is.

When presetName does not exist yet, the code creates the directory if needed and copies the default Preset.Ini to presetName. The source path comes from System.IO.Path.GetFullPath("Preset.Ini"), which resolves against the current working directory and not against where the executable lives. Started from a shortcut with another start-in folder, from another process, or from a test run that switches the current directory, the source is missing. File.Copy then throws, and the read returns false. The default file ships beside the program, so the base should be the program's folder. I will build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine.

A missing default file still makes the copy throw, and the read still returns false; that behaviour stays. The comment needs rewording, since it currently describes the working-directory lookup. Other default-file lookups probably still need a look, because the test for TestDraw.ini deliberately relies on the current directory. A test should change to a temporary working directory, delete the preset, and check that Read succeeds by copying from the base directory.